The trajectory line in the slingshot and the smoke effect both take their colour from the selected bird, but the colour fields behind them have names that don't match what they hold. The one called "green" is almost pure red, "black" is a dark green, "yellow" is a magenta-pink, and so on. Anyone tuning a bird's colour ends up editing the wrong value. Please rename these fields so each name says which bird the colour belongs to. Keep the two scripts consistent with each other, and make sure nothing changes visually in the game.

In its setup, the slingshot reads PlayerPrefs "bird" and picks one of six private Color fields for trajectoryRenderer.SetColors. The smoke script does the same in Start and assigns the colour to its SpriteRenderer. The RGBA values are fine, but the names are misleading. "purple" is a light blue (0.1922, 0.6040, 0.9921). "green" is 0.9333, 0.0667, 0.0667, which is red. "pink" is an orange-gold, and "brown" and "black" are both greenish. The names probably reflect an older palette.

I could change the values to match the names, but that would change every bird's trail and smoke. What I want is for the names to stop lying. The lookup is keyed on bird index, so naming each field after its bird ties the two together. The new names are purpleColor, cockColor, polyColor, pinkyColor, yellowColor and crowColor, in index order 0 to 5. The Color suffix keeps them from reading like bird objects. I'll keep yellowColor for index 4, which holds a magenta value. Whether that name really fits that bird still needs a look, but the value itself stays.

The same six declarations appear in both scripts, so I'll rename them identically in both to avoid drift. A shared definition would be tidier, but that's a larger change than this rename. All the fields are private, and as far as I can tell they aren't serialized, so renaming them probably won't break any scene or prefab data. That's worth confirming in the inspector. The if/else chain and its behaviour for indexes outside 0–5 stay as they are. A test should check that every index from 0 to 5 still gives exactly the same RGBA as before, for both the trajectory renderer and the smoke sprite.